The gameplay manager quietly hides setup mistakes. When a required manager such as the logo, city, stage, trophies or currency manager is missing from the scene, or a menu is opened before the screens exist, or a trophy index is out of range, the code just skips the step and carries on. This leaves the game half-working with no clue why. Every one of these managers and screens is meant to be present, so a missing one should fail loudly at the exact spot. The code should also read as plain, unconditional setup and display logic.

Right now the manager treats its dependencies as optional in many places. ShowLogosAndInitialize only runs the four logo displays when LogoManager.Instance exists and otherwise waits zero seconds. InitializeGame and the reset path only touch CityManager when it is present. The run start only sets CURRENT_CATEGORY when StageManager exists. CompleteTrophie returns early when TrophiesManager is missing, its list is null, or the index is at or past the list's Count. UpdateMeedAndCelestValue bails when VirtualCurrencyManager is absent. On the UI side, UpdateHUD, SetPauseButton, DisplayHUD and DisplayDarkUIBackLayer return when their text, button list or layer is null. Every public Display*UI method returns unless an _isInitialized flag, set right after BuildScreens, is true.

The trouble is that none of these cases is a valid state in this game. All the managers belong to the scene, the trophy indices are fixed by this code, and the screens always exist once InitializeGame has run. The guards turn a scene or ordering mistake into silent missing behaviour: no splash screens, no city, a trophy that never completes, a menu that never opens. That is much harder to trace than an exception pointing at the offending line.

I plan to drop the guards and the _isInitialized field together rather than swap them for logged warnings. A warning still lets the game continue in a broken state and clutters the code with branches for situations that should not happen. A NullReferenceException or ArgumentOutOfRangeException from Unity already names the line, and that is enough. CompleteTrophie also gets simpler: it reads TrophiesManager.Instance.ListOfTrophies[index] directly and completes the trophy only when its Status is 0.

I am keeping one guard on purpose: the _meedsValueTxt null check in UpdateMeedAndCelestValue. The currency manager probably calls that method on its own schedule, possibly before BuildScreens creates the text, so I still need to check its callers. Dropping only the VirtualCurrencyManager part of that condition is consistent with the rest of the change.

The real risk is ordering. The _isInitialized checks suggest that something may call DisplayMainMenuUI, DisplayOptionsUI, DisplayPauseUI and the other Display methods before InitializeGame finishes. TrophiesManager's Back is one likely caller, and the dark back layer may be toggled by other menus. Before removing the flag I need to confirm that no manager's Start, Awake or initialization calls these methods before BuildScreens runs. The same applies to UpdateHUD, which is probably also called from the per-frame run update, and to SetPauseButton, whose PauseBtnUI list only exists after BuildScreens. Where I find such a caller, I should fix it at the caller rather than keep the guard here. No other code files need to change if those checks come out clean.

For verification, the normal scene should still show the four logos, each for LogoSeconds, then initialize and open the main menu. Starting a run should set the stage category to Single and build the starting pieces. Resetting should reset the city along with the other managers. Completing each trophy index used by this class should mark it once and not again. The tests should also confirm that removing LogoManager, CityManager or StageManager from a test scene now throws at the matching call instead of continuing. Opening the Missions screen from pause and pressing Back should still land on the pause screen.